The classroom scene assembles its tutorial and popup managers by hand, separately from the rest of the scenes. Entering a chapter-one classroom the way a player does should work and leave the scene in a consistent state. That means clicking a room on the map, accepting the mission briefing, and landing in a classroom with the right map loaded.

Right now `Classroom()` builds its own `TutorialManager` object. It gives it a `continueButton` child with `UISprite`, `BoxCollider` and `UIButton`, and wires the button's `onClick` to `TutorialManager.Continue`. It also makes a `PopupManager` with an `Animator`. This is probably the same construction other scenes need, copied inline, and copies like that drift apart. I would rather the classroom use shared `Tutorial()` and `Popups()` helpers so every scene gets identical tutorial and popup objects. Patching the inline copy would only keep the duplication. I still need to confirm the helpers produce at least what is here now: the child path, its components, the click wiring and the Animator. The later `Make` calls for `HDSDAtlasSwitch`, `AchievementManager` and `TouchManager` stay as they are.

The test should follow the player's route rather than opening the mission directly. It starts fresh, boots, clicks `MathsRoom`, accepts `MissionBriefing/acceptButton`, and runs 5 frames. It then asserts that `Classroom` is the loaded level and that `ClassroomRendererManager/mapNameLabel` reads `MapTEST1`.